The vendor bank account data entity's insert, update and delete paths do not line up with the pre/post event handler delegates the entity class actually declares. The class either fails to compile, or handlers subscribed to these operations are never invoked. We need every pre handler to run before persistence and every post handler to run after it, for all three operations, with the same argument object passed to both. Extensions rely on these hooks to validate or adjust bank account records, so silent gaps or a broken build block every consumer of the entity.

Today `__doInsert`, `__doUpdate` and `__doDelete` share one shape. Each enters a publisher scope and checks whether a pre or a post delegate is set. If either is set, it builds an `XppPrePostArgs` around `this` and invokes the pre delegate when present. It then sets the custom properties on `_entityCtx` and calls `persistEntity`. Finally, if a post delegate exists, it flips the args to `XppEventHandlerCalledWhen.Post` and calls it. The delegates are read through names like `_insertProxy`/`_insertProxyPost`, `_updateProxy`/`_updateProxyPost` and `_deleteProxy`/`_deleteProxyPost`.

The trouble is that those names probably do not match the delegate members the class declares in its other partial part. There they appear to be numbered `PrePostDelegate1` through `PrePostDelegate6`; I still need to confirm the exact declarations. If the names don't resolve, the build breaks. If stale fields with the old names exist and nothing assigns them, subscribers are silently skipped. I'm fixing the references at their use sites rather than renaming the declarations. Other generated parts of this entity likely refer to the numbered members already, and renaming them would spread the change further.

The mapping has to follow the order the methods appear in and pair pre with post: 1 and 2 for insert, 3 and 4 for update, 5 and 6 for delete. The odd number is the pre handler and the even number is the post handler. Getting a pair backwards is the real risk. A handler would then fire after persistence when it expects to run before, or receive args still marked as pre. I'll keep the condition structure exactly as it is and change only the identifiers.

One edge case is worth keeping. The comment in `__doInsert` explains that the args object is built when either handler is present, because the post handler reuses it after persistence even when there is no pre handler. So the outer check must still test both delegates of a pair. Narrowing it to the pre delegate would leave `_prepostArgs` unassigned when only a post handler is subscribed. When neither is set, no args are built and `persistEntity` still runs. That behaviour stays.

This file isn't the only one that has to agree. The entity is split into partial declarations, and the class-level attributes currently appear in more than one part. I'm keeping them on a single declaration and marking the type as `DataEntityView` rather than `Table`. The debugger proxy nested type becomes partial and loses its `debuggedObject` field in that part, which is presumably declared in another part; I'll check that before relying on it. The `__Persister__` base class can be named simply as `SysDataEntityPersister`, since it sits in the same namespace.

For tests, I'd subscribe a pre and a post handler to each of insert, update and delete. Each test should assert that the pre handler runs before persistence, the post handler runs after it, and the post handler sees the calledWhen value set to post on the same args instance the pre handler received. A second case should subscribe only a post handler and confirm it runs with a valid args object. A third should run with no handlers and confirm the record is still persisted.